In the generated game scene, the ball is thrown along +X, but the rest of the scene is laid out along +Z. The main camera, the ball stand, the room geometry (floor, furniture, blackboard, books, bin, cupboard) and the desks loaded from level files all face +Z. Throws fly off sideways past the room instead of toward the desks and blackboard. The scene should be turned so that everything faces the direction the ball actually travels. Play should look and behave as intended, with targets downrange and the camera behind the stand.

The scene builder places the main camera at (0, 6, -12), pitched 20° down and looking along +Z. The ball stand sits at (0, 1.5, -8). The Room helper lays the floor, furniture, blackboard, books, bin and cupboard out in +Z, with the blackboard at z = 26. The task says the ball is thrown along +X. So the whole layout is off by a quarter turn from the launch direction. Before relying on that, I still want to check the launch code to confirm the +X claim.

There are two ways to fix this. One is to rotate the throw itself. That would mean touching Ball and probably the ShootPreview trajectory, and other code may assume +X. The other is to rotate the scene to match the throw. I'll keep gameplay code alone and rotate the scene, which stays inside this file.

The room, camera and stand are mine to place, so I map each one with a rotation of 90° about Y, sending z to x and x to -z. The camera moves to (-12, 6, 0) with Euler (20, 90, 0). The stand moves to (-8, 1.5, 0). In Room, each box's x/z position and x/z size swap along the same mapping. The floor becomes 80 by 60 centred at x = 8. The furniture becomes 18 by 14 at x = 12. The blackboard becomes a thin wall at x = 26, 12 wide in z. Books go to (12, 1, 11), bin to (2, 0.5, -11), cupboard to (14, 1.5, -11), with their sizes turned to match.

The desks come from level files and are spawned under the "canettes" parent, and their positions are authored along local +Z. I don't want to rewrite every level file. Instead I rotate that parent by Euler(0, 90, 0), so anything parented under it turns with it. This only works if the level loader sets local positions relative to "canettes" rather than world positions. I need to check that before trusting it, and leave a comment explaining why the rotation is there.

Edge cases remain. The camera is still Camera.allCameras[1]'s partner and is created first, so the UI-camera ordering stays as it was. The stand keeps its kinematic Rigidbody and Animation, but if that animation has absolute world-position curves it would snap the stand back, so it's worth inspecting. BlackboardText's orientation on the rotated blackboard should also be checked, since text might now face sideways. For testing, I want a generated scene where a straight throw from the stand travels toward the furniture and blackboard. The camera forward vector should point along +X. Desks loaded from a level should sit in front of the stand rather than off to its side.